The function that disables several adapter bindings for an interface alias does not reliably apply all of them. Only part of the batch seems to take effect. Every binding command should run in a single PowerShell call, and the launched processes should not leave their handles open.

Right now the eight Disable-NetAdapterBinding strings are joined with Environment.NewLine and handed to RunPowerShellCommand as one argument. When that text is passed to PowerShell as a command-line argument, the embedded line breaks probably cut the command short, so only the first one or two statements run. PowerShell treats "; " as a statement separator on a single line, so joining the commands with string.Join("; ", ...) keeps it one line and every statement runs in order. I prefer this to starting eight separate PowerShell processes, which would be much slower and would repeat the launch eight times.

Both RunPowerShellCommand and RunCommand create a Process and never release it. I will call Dispose after Start in the first and after WaitForExit in the second. Disposing only frees the handle and does not stop the child process, so the fire-and-forget behaviour of RunPowerShellCommand stays as it is. A test should check that the built command string holds all eight commands, separated by "; ", with no line breaks.